Several test classes each carry their own copy of the same setup. They start the main screen for a girl who is already past the tutorial by clearing the save data's firstFlg and tutoFlg_adv and then applying the test's own preparation. The items tests have a private helper for this, the main-screen tests have another, and the album, adventure, costume and debug tests write the flag-clearing inline. We want one shared way for any test to start play after the tutorial, so the meaning of "past the tutorial" lives in a single place and the duplicated code goes away.

Right now ItemsTests has a private static StartWithoutTutorial(Action<GameData>). It calls StartMain with a lambda that sets data.saveData.firstFlg and data.saveData.tutoFlg_adv to false and then calls the caller's prepare. MainScreenTests has a private StartPlaying that does the same thing with the assignments split onto separate lines. AlbumTests, AdventureTests, CostumesTests and DebugTests spell out the same two flag assignments inside their own StartMain calls, sometimes wrapped in a local helper such as OpenAlbum, ReadyAdventure or OpenShop. That makes at least six copies of one idea. If the game ever needs another flag cleared to skip the tutorial, every one of them would have to be found and changed.

All these classes derive from GameTest, which already provides StartMain and helpers like TextOf. So the obvious home for the shared helper is a protected static method on GameTest. I'll name it StartPlaying, the name MainScreenTests already uses. That way MainScreenTests only loses its private copy and its call sites stay as they are. I'd rather use StartPlaying than StartWithoutTutorial because it describes the state the test wants, not the step it skips. It also reads well next to StartMain. Leaving StartWithoutTutorial as a second name would bring back the duplication I'm removing. I'll keep the order the same as today: clear both flags first, then run prepare. Tests can then still override either flag in prepare if one ever needs to.

In ItemsTests the private StartWithoutTutorial goes away. Every call in BagUsesEquipsAndTakesOffItems, HoldingAnItemShowsItsDetailATapDoesNot, the gold shop and sell-list tests, the renkin tests, the ad-removal test with its restart, and the crystal purchase test switches to StartPlaying with the same lambda. Nothing about what each test prepares changes. The second StartWithoutTutorial(data => { }) after Restart() becomes StartPlaying(data => { }). It still has to pass an empty action, because the helper calls prepare unconditionally. I won't add an overload without a parameter just for that.

The other files follow. MainScreenTests drops its private StartPlaying so the inherited one is used instead. AlbumTests' OpenAlbum, AdventureTests' ReadyAdventure and CostumesTests' OpenShop can pass their prepare straight through as StartPlaying(prepare). The inline StartMain in the costume status test becomes StartPlaying with only the costumeList and reformList additions. The two debug tests become StartPlaying(data => { }) and StartPlaying(data => data.activeGirl.name = "ハナ"). MainScreenTests' version set the flags in two statements and the others used a chained assignment, but both end with both flags false before prepare runs, so replacing either one changes no behaviour.

One thing to watch: once the base class has a protected StartPlaying, a leftover private StartPlaying with the same signature in a derived class would hide it. So MainScreenTests' copy has to be removed, not left behind. I should also grep for any other StartMain calls that clear these two flags and convert them too, and check that no subclass now has an unused Action import. That is harmless but worth tidying.

This is purely a test refactor, so no new test is needed. The thing to pin down is that the existing suites still pass unchanged. In particular the items tests should still open the bag, shops and crystal screen straight from the main screen without the tutorial getting in the way. The restart case should confirm that starting again still lands on the main screen with the renkin list intact.